When eye gaze moves from one side of centre to the other, left to right or down to up, the blend shapes of the side it left keep their old weight. The eyes then look both ways at once. Once the gaze crosses, the side it left should drop to zero.

In SWFacePlusController, the Left_Eye_Joint::Rotation_X branch splits on the sign of the amount. A negative value writes EyeOut_L and EyeIn_R, and a positive value writes EyeOut_R and EyeIn_L. Nothing touches the other pair, so going from -0.4 to 0.3 leaves EyeOut_L and EyeIn_R stuck at 0.4. Rotation_Y has the same flaw with the EyeDown and EyeUp pairs. The existing comments even describe this. I will make each branch set the opposite pair to 0 and update both comments to match.

I could instead clear every eye channel at the start of each frame. That would also zero the eyes on frames that do not carry these rotations, which is a different behaviour from what is asked. Zeroing inside the branch only acts when the axis is actually reported. An amount of exactly 0 goes to the non-negative branch, which writes 0 to one pair and zeros the other, so centre gaze correctly releases everything.

The test opens the profile and sends a face with channels 35 and 36 at -0.4, then at 0.3, running three frames after each. It then asserts the first eight blend-shape weights on Eyes_Meshes of girl_stand: four at 30 and four at 0, with no 40 left anywhere.